The storage class keeps the caller-supplied delegate for resolving extension names in a private field called `extensionName`. That name reads as if it holds a string. The confusion is sharpest where the delegate is invoked and its result lands in a local string `_extensionName`, and where a null check on the field looks like a check for a missing name. The stored callback should carry a name that says it is a function and matches the parameter it is set from. Storage lookups, unique-id resolution and extension-name resolution must behave exactly as they do now.

The class stores a `DelegateGetExtensionName` in a private field named `extensionName`. Both setup overloads take a parameter called `getExtensionName` and copy it into that field. The field is then read in several places. The unique-id lookup uses it to decide between the development and client environments, to query the element's `REXStorageExtensions` mapping with the `DataSerialization` context, and to fall back to the `UniqueId` context. The extension-name lookup returns its `DataSerialization` result. The code that edits the extensions collection invokes it and keeps the result in a local called `_extensionName`.

The problem is readability, not behaviour. A field named like a noun makes `extensionName == null` look like a missing-string check. It makes `extensionName(...)` look odd at first glance. It sits badly next to the `_extensionName` local that really is a string, since the two names differ only by an underscore. Anyone maintaining the element-mapping logic has to keep remembering that one is a callback and the other is its output.

I want to rename the field to `getExtensionName`, the same name as the constructor-style parameter that feeds it. One alternative is to wrap the delegate in a private helper method or property that invokes it. That would add indirection and still leave the null checks reading awkwardly, because the logic branches on whether a delegate was supplied at all. A plain rename keeps every call site the same shape and makes the verb-like name match the delegate type.

The one place that needs care is the two setup methods. Once the field and the parameter share a name, the bare assignment would assign the parameter to itself and leave the field null. That would silently send every later lookup down the `getExtensionName == null` branches. Both assignments have to be qualified with `this.`. The `_extensionName` local keeps its name, and the two names now clearly separate the callback from the string it returns. The field is private, so its references should all be in this class. I will still search the file for any remaining `extensionName` use that is not the local.

A test should pin down that behaviour is unchanged after setup with a non-null delegate. The extension name for an element should come from the delegate's `DataSerialization` result. The unique id should come from the element's extension mapping when an entry exists, and otherwise from the `UniqueId` context. With a null delegate in the development environment, the code should still fall back to `ThisApplication.GetUniqueId()` and `ThisExtension.OnGetExtensionName`. That confirms the `this.` assignments really set the field.